Ad callbacks from the ad SDK currently do game work directly. The banner-loaded UI notification and the AppsFlyer banner-click event run inside the callback, and a failed interstitial load is never retried. Banner callbacks should notify the game and analytics safely. A failed interstitial should automatically try loading again after a delay, so players keep getting interstitial ads.

Today HandleAdLoaded sets _hasBannerAd and then calls UIMgr.Get(UUID.Game).Call("OnBannerAdLoaded") straight from the ad event. HandleAdOpened sends "af_banner_click" through SdkMgr the same way. These SDK events probably arrive off the main Unity thread, where touching UI or other SDKs is risky. The interstitial failure handler already schedules a zero-delay, one-shot timer through CTimerManager, but its delegate body is empty. So the handler does nothing, and the interstitial stays unloaded after a failure.

I'll use the same CTimerManager.AddTimer pattern, which the file already uses. I'll wrap the UI call and the AppsFlyer message in a one-shot, zero-delay timer so they run on the game's update loop. For the interstitial failure, I'll change the delay to 10000 and call RequestInterstitial inside the delegate. I'm assuming the timer unit is milliseconds, so that would be a 10-second backoff, but that needs checking. The backoff keeps a persistent failure from hammering the network. There's still an edge case: repeated failures keep rescheduling retries with no cap, and that is acceptable here. Setting _hasBannerAd can stay synchronous. A test should check that the UI and AppsFlyer calls happen only when the timer fires, and that one retry request follows each failure after the delay.